Messages sent to the manager arrive as TCP frames, and TCP may deliver one frame in several pieces. The jobs tests only ever send each frame in a single write, so nobody checks that a frame arriving in two parts is still read whole.

Today the jobs test client writes every frame in one call, and the connector's peer does the same. A reader that assumes one read returns one complete message would pass these tests and still fail on a real network. I want the test to force a split. The connector tests need the same check, so I give the peer a SplitAt field and an internal WriteInParts helper. It writes the first SplitAt bytes, pauses briefly, then writes the rest. A SplitAt of zero or less sends the whole frame at once. Sharing the helper avoids copying the logic into the jobs client.

In the jobs test, after the normal incalltest round trip, I set client.SplitAt to 10 and send the same incalltest again. The test then asserts that an incalltestack still comes back. The pause makes it likely that the reader sees the two parts in separate reads. Whether the reader code needs fixing to pass this still needs a look.